Building the basic drawing primitives for component graphics (a straight line, a rectangle, a closed polygon) currently means setting the kind, coordinates, pen, fill, style and end caps one field at a time. This is tedious for importers and easy to get wrong. A reused primitive slot can also keep values from its previous use. I want a single call per shape that fully initialises the primitive from its points and pen settings. A rectangle given with a negative width or height should still come out as a proper box.

The primitive struct `_s2a_` already has a setup method that fills in a sector (it ends by storing `_f3331_ = sector`). There is no matching setup for lines, rectangles or polygons. Callers such as the loader work with a large preallocated `_s2a_[]` array of shapes and would have to set `_f34df_`, `x1..y2`, `thickness`, `color`, `_f2cdf_`, `style` and the caps `_f31b0_`/`_f31b1_` by hand. Because the slots are reused, any field the caller forgets stays stale. So each new method starts with `this = new _s2a_()` and then sets only what that shape needs.

I'm writing these as instance methods that mutate the struct rather than as constructors or factories. That matches the existing sector method and lets code fill `shapes[n]` in place without copying a struct. The line takes start and end caps and always uses `Color.Transparent` as its fill. The rectangle normalises its box with `Math.Min`/`Math.Max` on `X` and `X + Width` (and the same for Y), so a box drawn from a lower-right corner still gives `x1 <= x2` and `y1 <= y2`. It takes no caps, so those stay at their defaults. The polygon copies the points into fresh `_f34e8_`/`_f34e9_` arrays, so the caller's point array can be reused afterwards. An empty array gives zero-length coordinate arrays, and a null array is the caller's problem.

Alongside this, layers need a way to append the first `count` prims from such a buffer, which is a separate helper. `Clone` starts from `p = this`, and whether it deep-copies the polygon arrays still needs a look. Tests should check four things: a negative-size rectangle normalises, reusing a slot for a line clears earlier polygon arrays and fill, a line's fill is transparent, and polygon coordinates are copied rather than aliased.